The resident out-of-facility report fails to render its header correctly when the selected transfer type's display text contains a single quote (an apostrophe). The header lines are built as quoted Crystal formula literals, so an apostrophe in that text ends the string early and breaks the formula. The unit name line already copes with apostrophes, but the transfer type line does not. Any transfer type text, apostrophes included, should show in the report header exactly as chosen, and the nearby comment should describe how the header text is actually handled.

The method that configures the report sets several header formula fields (fldParameter1 through fldParameter4) by wrapping values read from XMLParams in single-quoted Crystal formula literals. For fldParameter1, the OrgUnitName attribute already has each single quote doubled before it is placed between the quotes. The fldParameter4 line takes the Transfer Type parameter's textvalue and places it in the literal unchanged, so an apostrophe in that text ends the literal early and makes the formula invalid. The comment before the return statement says the same thing from the problem side: a name holding a single quote would break the formula text.

The fix is to use the same escaping on the transfer type text that the unit name line uses, doubling each single quote with Replace("'", "''"). Doubling is the way a single quote is written inside a single-quoted literal, and using the same call keeps this line consistent with its neighbour, so I would not add a separate helper or switch this one field to some other quoting style. The Begin Date and End Date lines also place the parameter value into a quoted literal unescaped. Those values are probably date strings that never hold an apostrophe, so I am leaving them alone, though they are worth checking. The ReportID branch that sets fldReportNumber does not use parameter text and stays as it is. The closing comment should be rewritten to say that single quotes in names are doubled before they go into the formula text, because that is now true.

A test should build a report whose Transfer Type textvalue contains an apostrophe. It should check that the fldParameter4 formula text is a valid literal with the quote doubled and that the header shows the original text. A plain value should come out unchanged.